The report classes (Diabet_3 and its sibling report files) alias the generated PNSRepDataSet as "book", which reads as unrelated to datasets and hides which type the data tables belong to. The alias should make the dataset obvious, consistently across all the report files.

Right now Diabet_3 imports the 2008 PNSRepDataSet under the alias book. It then builds its base from DiabetReport_3 and a new book.DIABET_3DataTable. The alias is only a naming problem and does not change behaviour, but book gives no hint that it is the 2008 data set. That makes constructors like this one harder to scan. I want the alias to carry the type's own name, PNSRepDataSet. Its target stays the same: the _2008 namespace here, the _2008, _2009 or root Data namespace in the other files. Each file keeps binding to its own year's dataset.

I prefer keeping an alias over importing the whole Data._2008 namespace. The year-specific Crystal namespace is already imported with a plain using. A wider import could bring in more colliding names, and an alias named after the type avoids that risk. Every use of book in each file has to change, including in Diabet_2, Hemofilie, Neuro and Transplant_2. A build is the real check: no test should see any change in which DataTable each report constructs.